When "Delete This Layout" asks for confirmation and the current layout changes while the dialog is open, confirming deletes whatever is current at that moment. The notification still names the original layout. Confirming should delete the layout the user picked, and nothing else.

Today the menu action captures `LayoutManager.Current.Name` before showing the dialog. It uses that name only for the message and the notification. The confirm callback calls `LayoutManager.DeleteCurrent()`, which reads `Current.Name` again when it runs. If another layout became current in the meantime, the wrong file is deleted while the toast names the intended one. The fix is to pass the captured name through, and to give `DeleteCurrent` an optional name.

When that name is no longer current, `DeleteCurrent` must not cancel the pending save, because the pending save belongs to the live layout. It also must not load a fallback. The current layout stays loaded. If the deleted layout is the default, the setting is simply repointed at whatever is current. The other menu file with the same dialog needs the same one-line change.

Tests should cover three cases:
- Deleting a non-current layout removes only that file and leaves the current layout loaded.
- Deleting a non-current layout leaves the current layout's pending save in place.
- Calling `DeleteCurrent` with no name still behaves as before.